The method that writes one printable page of the HTML report is named just `Page`. It reads like a noun or a type, not an action, so call sites are hard to follow. Give it a verb name that says it writes a page, with no change in behaviour.

Right now the loop that gathers `pageRows` for each column set calls `Page(htmlWriter, doc, page++, cols, columns, pageRows)`. `Page` is an internal static method that writes one page div, which forces a print page break, and then the table of row names, Cost and this column set's slice of columns. The name `Page` sounds like a property or a constructor, so the call looks like it builds an object instead of writing HTML. Renaming it `WritePage` fits what it does and the writer it takes. I'm keeping the signature and body exactly as they are, so output stays the same.

Because the method is `internal`, other code in the assembly, and maybe tests through InternalsVisibleTo, could call it by name. I still need to search the project for other uses of `Page(` and update them. A test that renders a small document and compares the HTML before and after should show the output has not changed.